When pulling sheet data fails partway through, the tables that were taken out for the pull (the whole blobs) are never put back on the sheet, so the sheet loses them. They should be restored on failure as well as on success, and never twice.

Right now, inside the try block, PullSheetData runs with wholeBlobs. Only if it succeeds and the partial type is FULL_SHEET does RestoreTables put those tables back, and after that ProtectSheetOnDispatcher runs. If PullSheetData throws, the catch marks the failure state and rethrows to the outer handler, and the saved tables are just dropped. Simply calling RestoreTables in the catch would be wrong, though. If RestoreTables itself throws on the success path, or ProtectSheetOnDispatcher does, the tables would be restored a second time.

So the plan is to hand the tables to a local variable, clear wholeBlobs before the success-path restore, and have the catch restore only when wholeBlobs is still set. That means "not yet handed off" and covers failures in PullSheetData. One thing to note: the catch restores no matter what partialType is, while the success path restores only for FULL_SHEET. I should check that wholeBlobs is filled, or safe to restore, for the other partial types too. Tests should pin down two cases. First, a throwing pull still restores the tables exactly once. Second, a throwing ProtectSheetOnDispatcher does not restore them again.